Which root objects the test scene leaves inactive is decided by matching names ("SettingsMenu", "CodeDisplayParent", "Prefabs") at the end of Build. Renaming such a root, or adding a new one that should start hidden, quietly wakes it. Each root's starting state should be declared where that root is created.

Right now the root-creating helper makes every root inactive and adds it to `roots`. Build then walks a copy of that list and activates everything whose name is not one of three hard-coded strings. So the start-active decision lives far from where each root is built and hangs on string literals. I'd rather the helper know whether the root starts active and only record it in `roots` when it does. Build then just activates everything in the list, and the name filter goes away. The comment on `roots` should say it now holds only the roots that start active.

Every call site that builds the settings menu, the code display parent and the prefabs root has to pass inactive, probably in the other files touched too. Since I'm dropping the `ToArray` copy, I need to check that no `Awake`/`OnEnable` run during activation creates another root through the helper, or the loop would fail on a modified list. A test should check that those three roots stay inactive after Build while the rest become active.